Our Invoke-* cmdlets, including Invoke-GlobalInfraGetTier0RouterLinkArpTableCsv, take their verb from the wrong PowerShell verb group. We want every one of them to use the standard verb classification, so the project builds cleanly and matches PowerShell conventions. The command names users type must not change.

Right now the cmdlet attribute on InvokeGlobalInfraGetTier0RouterLinkArpTableCsv passes VerbsCommon.Invoke as its verb. In PowerShell's classification, Invoke belongs to the lifecycle group, so the matching constant is VerbsLifecycle.Invoke. As far as I know, VerbsCommon defines no Invoke member, so I need to confirm how this compiles today. Either way, switching to VerbsLifecycle.Invoke puts the verb in its proper group. It should still resolve to the same "Invoke" string, so the cmdlet name stays the same for callers. I'm leaving the rest of the attribute alone: the noun, SupportsShouldProcess, ConfirmImpact.High, the OutputType and the base class.

The same mistake shows up across many sibling cmdlets in the GlobalInfra, Infra and Policy namespaces, such as the segment state, traceflow, route map, NAT rule and VPC subnet delete cmdlets. I'll do one sweep of every VerbsCommon.Invoke so none get missed, and that includes files wrapped in conditional-compilation blocks. A test should check two things: each cmdlet is still exported under its existing Invoke-* name, and no attribute still references VerbsCommon.Invoke.